The command-line parser in Scaffold.Console yields commands through out-variables named command0, command1 and command3. These numbered names don't say which case each one handles, and the gap in numbering suggests something is missing. Readable names are wanted so the splitting logic is easier to follow and maintain.

The tokenizer loop has three places where it appends the current token and calls TryCreateCommand. Two are inside switch cases, and from their position in the loop they probably handle an end of line and a pipe separator. The third flushes whatever is left after the loop, which the comment explains with "set a 1 | echo hi" yielding two commands. Each site declares its own out-variable, and today these are command0, command1 and command3. The numbers carry no meaning, and the missing command2 makes a reader hunt for a fourth site that doesn't exist.

I'm giving each variable a name that matches its role: lineCommand, pipedCommand and lastCommand. I'm keeping separate variables rather than hoisting one shared variable, because each is declared at its own call site and the iterator's control flow stays untouched. This is a pure rename with no behavior change. Existing tests on command splitting should pass unchanged, and no new test is needed.